The shared grid and form builder API has changed: some parameters were renamed, and the dynamic read-only helper no longer infers its row type. The customer parameters grid no longer compiles. It should build again, with the folder column still placed first and blocked parameter rows still read-only.

Right now `CustomerParametersViewModel` calls `WithDynamicIsReadonly(x => x.IsBlocked)` and relies on the compiler to infer the row type. It also passes the folder label's position as `order: 0`. After the framework change neither form resolves. The helper probably now takes the row type as its own generic argument, which the column builder can't supply. The label method's position parameter is now called `forcePosition`. So I give the helper `ParameterValue` explicitly and rename the argument. The sibling template-location view model passes the 0 positionally, and I could do the same. I keep the named argument instead, because a bare 0 says nothing about what it means.

I still need to check that `forcePosition` does what `order` did, so the folder column stays pinned at index 0. Other call sites across the project need the same updates, such as `auth` becoming `isRequired` and the renamed numeric and enum lookup parameters. A build covers most of this. A UI check should confirm two things: the folder column still comes first, and cells on rows whose `IsBlocked` is true remain non-editable.